The test setup builds a temporary root directory named "drameza-" plus a random GUID. When the GUID happens to start with a digit, then "e", then a digit, series parsing reads that path segment as a season and episode. Tests then fail intermittently. The temp folder name must never look like an episode marker.

The fixture's setup deletes leftover files and the Log directory. It then creates a fresh root under the system temp path, named "drameza-" followed by Guid.NewGuid() in "N" format, with Movies and Series folders inside it. The N format is plain hex. So about one run in many, the GUID begins with something like "6e0". The episode pattern then sees "-6e0" in the full path and takes it as season 6, episode 0. Files under the Series or Movies folders get classified wrongly, and the test fails for reasons that have nothing to do with the code under test.

The smallest fix is to drop the hyphen so the GUID runs straight on from "drameza". I am assuming the pattern needs that separator before the digits; the episode regex still needs a look to confirm. I could make the parser ignore the temp root, but its behavior on real paths is correct, so the fixture should change instead. I'll leave a comment so nobody puts the hyphen back. A check would be to force a GUID like "6e0…" and confirm the parser still finds no episode in the root.